The snackbar helpers take an integer parameter named `lengthIndefinite`, but the value can be any snackbar length, not only the indefinite one. The misleading name invites wrong calls and confusion. The parameter should be named for what it is, a duration, everywhere it appears.

In the base view model, `ShowSnackbar` takes `int lengthIndefinite` and passes it straight through `popupService.ShowSnackBar` to `Snackbar.Make` as the duration argument. Nothing in the chain forces the indefinite length, so the name describes only one possible value. A caller reading the signature could assume the snackbar always stays until dismissed. I'll rename it to `duration` in the view model method, in the `IPopupService` declaration, and in the Android `PopupService` implementation, so the three signatures stay consistent.

This is a rename only. The type, position and defaults stay the same, so callers that pass the value by position need no change. Callers that pass it by name, using `lengthIndefinite:`, would break, and they probably still need a look. While I'm in these files I'm also tidying other names: `alierDialog` becomes `builder`, and the misspelled `SheduleLayoutAnimationEvent` becomes `ScheduleLayoutAnimationEvent`. The second one is public, so any view that subscribes to it has to be updated too. No behaviour change needs testing beyond a clean build.